The wrapper constructors that allocate native blocks and run a native constructor are hard to read. Each spells the null-allocation case out in a separate branch, and each holds the result in an unclearly named temporary before storing it. The aim is a shorter, plainer form with the same behavior.

Today wBlackMatrix allocates 160 bytes with NativeMethods.@new. Inside a try it branches: if the pointer is non-null it calls BlackMatrix_ctor into ptr2 and sets flag, otherwise it sets ptr2 to null and still sets flag. The finally block deletes the raw block only when flag is still false, which means only when the ctor throws. After that, blackMatrix is assigned from ptr2. The two branches differ only in the value they produce, and the name flag says nothing about its purpose.

I'll collapse the branches into one conditional expression that assigns blackMatrix directly inside the try, and rename the flag to constructed. The existing comment then reads naturally. Assigning the field inside the try is fine, because a throwing ctor leaves it unset, just as before. The same pattern repeats in the CorrectedCoefficient, SubClass, WRGB, Counts and Flicker wrappers, so I'll apply it there as well and keep the SubClass-to-KClmtr cast comment. A test should confirm that a constructed wrapper ends up with a non-null native pointer, just as it does now.